When the portal's advanced search is filtered to one process, the grid, the advanced search form and the manage-instance form do not work properly. They should run through, with the grid naming that process, and then end at the licence page the way the other portal pages already do.

Today the runtime data layer does not give these pages the data they read. GetProcessData always names its result table WFRELDATA and never selects PR.DISP_SEARCH. The request column list has no PNAME alias, DATE_START, requester or parent columns. The action list has no PNAME, PROCESS_DESCRIPTION or AI_NAME aliases. The search pages probably look for a "RelevantData" table and those aliases, so a single-process search breaks before it gets to its content. I add an optional table name to GetProcessData that defaults to WFRELDATA. GetRelevantData and GetCommonProcessDataListForSearch pass "RelevantData". The lookup by data names keeps the default, so its callers are unaffected, which is simpler than renaming the table everywhere. I also widen the column lists.

The tests should pin the visible outcome. After Submitted() creates an instance, an ADVANCED_SEARCH_LIST request in grid mode with FILTER_PROCESSID must contain "monoProcess":"Engine test" and still end at the licence page. ADVANCED_SEARCH_FORM and MANAGE_INSTANCE_FORM run as two cases of one test, since both only need to get through their form and reach the licence page.